Training mode, where no call is selected (CallIndex 0), has no test guarding its scoring and reset behaviour. A point in training should count only for the side that wins it. No game or set should advance. Each player should go back to the middle of his own baseline for the next ball. Without a test, a change to match scoring could quietly break training.

The court tests already drive matches through the Points helper and check scores, the last hitter and the `aes` difficulty value, but nothing covers CallIndex 0. I want a test that sets up a training court. Players 0 and 1 are computer-controlled but marked inactive in PlayerActive, players 2 and 3 have no soul, and the circuits alternate between 1 and -1 by parity. Then side 1 wins five points. A real match would turn four points into a game, so five is enough to show that no game is created. The test should pin down that FaultCounts[1] reaches 5 while FaultCounts[0] stays 0, and that the first set's game total stays 0.

The test also checks that LastHitIndex is 1, that `aes` ends at Difficulty2.xu, and where the players are anchored. Player 0 should be at y 1300, player 1 at y -1300 and player 1 at x 0, read through `cxs()`. These expected values come from how I believe training reset works, so I still need to check them against the court's reset code before relying on them.